Reloading a gun currently just refills it to full for free, no matter what the player is carrying. Magazines in the player's inventory are never used. Reloading the gun the player holds should take a loaded magazine out of the inventory. The magazine coming out of the gun, with the rounds it still has, should go back into the inventory. If there is no fitting magazine, the reload should do nothing and the gun stays dry. Guns that are not held by the player can keep refilling as before. Separately, the fire-mode switch currently acts on every gun. It should only act on the held gun, or on all guns when akimbo is on. Only the held gun should update the HUD and the mode selector.

Right now `reload()` only sets `reloading`, and after `reloadTime` `reloaded()` sets `magCount` to `maxAmmo`. Ammo costs nothing, so carrying magazines means nothing. I'll add a private `inventory` property. It gives the player's `Inventory3D`, found under `playerShoot`, only when this gun is `playerShoot.AttachedGun`, and null otherwise. With an inventory, `reload()` asks `findMagazine(old, false, ammoboxes)` for a replacement. If none turns up, it returns before setting `reloading`, so the gun simply stays empty. If one is found, `ResetAmmoToInventory()` first writes the current count into the old magazine. The old magazine is unparented and picked up into the inventory, the new one is removed from the inventory and parented to the gun, and `magCount` takes its `ammoAmount` at once. After that, `reloaded()` refills to `maxAmmo` only when there is no inventory, so guns that are not held keep their old behaviour.

The old magazine may be inactive while it sits on the gun, so the lookups must include inactive children. `ResetAmmoToInventory` needs the same fix. When the gun has no magazine at all, the pickup step is skipped. I still need to check that `findMagazine` treats a null `old` sensibly.

For fire modes, `Update` currently switches on any `fireSwitch` press, and the only guard on `playerShoot` is a null check. I'll limit switching to the held gun, or to any gun when `akimboOn` is set. The held gun also writes `playerShoot.selectedFiringMode`, so the selector highlight matches the HUD. This depends on `playerShoot` being assigned on every gun that has a `fireSwitch`.

The tests should pin down four things. Pressing R with an empty inventory leaves `magCount` at 0. After a 10-round magazine is picked up, a reload gives 10 rounds. Once the swap is done, `countMags` reports 0 for that gun. Switching fire mode twice with Tab still deals the expected damage.